The reimbursement manager and its sibling managers still turn the session's company code into the DB-facing code with the older routine. The newer salary managers use a different one. Every manager should resolve the company code the same way, so all data-access objects query the right company.

Right now the reimbursement manager's constructor runs objDalriTra.CompanyCode through GlobalFunctions.BelnoLin, with the key from getHashKey(_DOTNETCOSNT). It hands the result to ReimbursementMasterDB, LeaveInfoDB, SalaryColumnDB and the other DB objects it builds. The new SpineSalary managers call GlobalFunctions.SpineDecrypt with the same key arguments. Loan, bank detail, qualification and the recruitment managers are moving to SpineDecrypt as well. I switch this call to match and keep the key argument and the single-call pattern unchanged, so every DB object still receives the same transformed value. I am also adding the alias QuameTia for SpineCommonLib.SpineStdFunctions alongside the SylaTec import.

Other managers carry comments that name BelnoLin explicitly, and those probably need rewording. A test should build the manager from a DalriTra and check that the company code reaching the DB objects matches what a salary manager derives from the same session object.